On Mono, the onboarding grid does not keep its row rules. After the user sorts by a column header, a red school with missing modules loses its protection. The user can tick it and send it, when it should be blocked with the "missing modules" message. For a school that is already onboarded, the Sync Attendance checkbox is meant to be the one thing the user can change. Today a single click on it either cannot edit it or is not saved by Submit. Both rules must hold on Mono, with and without a sort.

When the grid binds, DataBindingComplete applies the row rules: colours, read-only state, and which checkboxes the user may change. For an onboarded school the handler sets row.ReadOnly to true and then clears ReadOnly on the colSyncAttendance cell. On Mono that override does nothing, because Mono lets no cell of a read-only row be edited. The one cell the user is supposed to toggle is therefore locked. The click handler also calls EndEdit only for colSelected. A sync checkbox click would stay an uncommitted edit, so CellValueChanged would not run on the click itself.

Sorting has a second cause. A header click rebuilds the rows, and Mono raises no DataBindingComplete afterwards, so none of the rules are reapplied. A red row then comes back as an ordinary row whose Onboard box can be ticked. I will handle the grid's Sorted event and run the DataBindingComplete logic again from it. I prefer that to cancelling edits in CellBeginEdit or repeating the rules in a header-click handler, because it keeps one place that defines the rules. For onboarded rows I will mark each cell read-only one by one and then clear the sync cell. I will also end the edit on a click in colSyncAttendance, the same as for colSelected.

One more Mono quirk matters. Mono counts the widths of hidden columns when it scrolls a cell into view. Clicking the sync cell could then scroll colSelected out of sight. The display-index setup should put the hidden columns after the visible ones, so colCurrentlyOnboarded moves last and the visible order stays as it is.

In the existing grid test, the row.ReadOnly check no longer means anything for onboarded rows, because the row itself is not read-only any more. That column should check the colSelected cell's ReadOnly instead, and the expected values stay the same.

I want two new tests. The first sorts by colSchoolName, clicks colSelected on Birch Lane School, and asserts its value stays false. It then ticks Maple Street Center and submits. It pins down the message sequence: the missing-modules text, then the confirmation, then completion. It also checks that school 21 is neither active nor syncing. The second test marks school 18 as onboarded under KRStandard and clicks its sync cell once. It asserts that colSelected is still displayed, then submits. It expects no messages, OpenAfterActions false, and SyncAttendance for school 18 now false.